The signature-artwork code has misleading local names. In two places a variable named `brush` holds a `Color`, not a brush. It is used as the ink colour for strokes and for recolouring imported signature pixels. A drawing context is also named `cx`. Other files have similar unclear or numbered names, such as `dialog1`, `result1` and `m`. These make the code harder to read and review. The wanted outcome is clearer, accurate names throughout, with no change in behaviour. Rendered signatures, imported images and error messages should stay exactly as they are today.

In the signature code, the method that rebuilds a `StrokeCollection` from `SignatureInk.Read(data)` converts the stored colour string with `ColorConverter.ConvertFromString`. It casts the result to `Color` and stores it in a local called `brush`. That value becomes `DrawingAttributes.Color` for every stroke. Further down, the image import path does the same conversion from `value.Color`, again into a local named `brush`. It then writes `brush.B`, `brush.G` and `brush.R` into every BGRA pixel, so only alpha carries the signature shape. The stroke rendering path opens a `DrawingVisual` context named `cx`, pushes a scale and a translate transform, and draws the strokes.

The problem is only readability. In WPF, `Brush` is a real type, and a `Color` named `brush` suggests a type that isn't there. I'll rename both colour locals to `inkColor`. That matches the existing comment that "every pixel takes the ink colour", and it reads correctly in both the stroke attributes and the pixel loop. I'll rename `cx` to `context`. I considered pulling the repeated colour parsing into a shared helper. But that changes structure rather than names and goes beyond a naming cleanup, so both conversions stay where they are.

The same cleanup runs through other files. In the stamp manager's `Edit`, `dialog`/`result` and `dialog1`/`result1` become `signatureDialog`/`signature` and `stampDialog`/`editedStamp`. In print preview, `margins` holds the printable area and not margins, so it becomes `printableArea`. The composed page's local `paginator` becomes `sheet`. In that spot the tuple access `page.Item1`/`Item2` becomes `Width`/`Height`, so `raster.PageSize` probably needs named tuple elements; I'll check its declaration. In `PdfWorkspace`, `count` becomes `pageCount`, `m` becomes `itemSize`, and the field `Text` becomes `TextDocument`. That field is public on the nested source type, so every reference to it needs updating. The splash screen also switches its hard-coded title to `AppInfo.Title`. I should confirm that this constant exists and still reads "MELBERA READER".

Edge cases are about scope. Each rename must stay inside its own scope and must not shadow an outer name. The `inkColor` locals in the two methods are separate, and the lambda in the stroke loop doesn't capture either one. Tests should confirm that behaviour is unchanged. Strokes rebuilt from a signature should carry the requested colour and their width and height. An imported dark-on-white image should come out with uniform ink-colour RGB and alpha from darkness. A blank image should still throw the same `InvalidDataException` message. The project should build with no remaining references to the old field name.